The script runner parses every numeric argument to "wait", "pinch", "drag" and "swipe" by spelling out the invariant-culture float parse at each call. This repetition makes the command switch hard to read and easy to get wrong when a new command is added. Each numeric argument should be parsed the same way from one place, and command behaviour should stay the same.

Today the command switch in Program calls float.Parse with CultureInfo.InvariantCulture inline for each numeric argument. Wait takes arg[0]. Pinch and Swipe take arg[0]. Drag takes arg[0] and arg[1], so one line has two copies of the parse. The culture matters because a script written with "0.5" has to parse the same way on any machine locale. If someone adds a command later and forgets the culture argument, the bug would be quiet and would depend on the locale. I want the rule to sit in one private static helper, and each case should just pass it the string.

I am keeping float.Parse, not switching to TryParse with a fallback. A bad script should still throw as it does now, and the helper must not hide errors, because that would change behaviour. Show, Tap and doubletap take rest or no numeric argument, so they stay as they are. Missing arguments still fail on indexing arg before the helper is reached. A test should check that "0.5" parses to 0.5 under a comma-decimal culture, and that a value that is not a number still throws.